In MainRoad, the road terrain generation and the point-damage routine use local variables whose names don't say what they hold: rounr, pnPong, t1, t2, Bn, bn, d, and the near-identical pair deltaB and detlaB. Reading or changing either routine means decoding each name first, and the deltaB/detlaB pair is easy to mix up by mistake. I want these locals renamed to descriptive names so both methods read plainly. Behaviour must stay exactly the same, including the seeded generation that keeps every client's terrain identical, so this is a readability-only cleanup.

In the generation block, the code seeds Random with Match.GetMatchRndSeed(). It picks a starting value that drifts upward by a random amount between 0.05 and 0.08 per point. Mathf.PingPong(value, 1) folds that into a blend factor. For each point it takes the nearest points on refWayA and refWayB and lerps between them, using only the y. The drifting value is called rounr, the blend is pnPong, and the two nearest points are t1 and t2. t1 and t2 are especially confusing because the loop variable is already t. I'll call them blendDrift, blend, pointA and pointB. pnPong's initial value is overwritten on the first iteration, but I keep its declaration and initialisation as is so nothing about the sequence of Random calls changes. Reordering or dropping a Random.Range call would break the same-seed-same-terrain guarantee.

In EffectFromPoint, Bn is the road's base height taken from transform.position.y. bn is the point's working position, d is the 2D distance to the impact, and detlaB is the per-point downward offset from groudCurve scaled by damage and localScale.z. deltaB sums those offsets. Having both deltaB and detlaB in one method is a real trap, so they become totalDelta and pointDelta. The others become baseY, pointPos and distance. The lift-back rule, where pointPos.y gets (baseY - pointPos.y) * 1.3f added when it falls below baseY, stays character for character, and so does the order relative to patch.Refresh(). I'm not fixing groudCurve's spelling, because it is a field and other code or serialized scene data probably refers to it. Renaming it belongs in a separate change.

All of these are method-local, so nothing outside the file needs updating. The test to pin this down is a regression check. With a fixed match seed, the generated point heights should match the values produced before the rename. A given EffectFromPoint call should also move the points to the same positions, including points pushed below baseY.